Character states sometimes play the same sound clip twice in a row, though they are meant to pick clips at random without repeating the last one. With two clips the repeat is easy to hear. Every play should differ from the one before.

In CharacterState, each clip-picking routine draws a random index. When that clip equals previouslyPlayed, it swaps to the lower neighbour only if rand - 1 > 0. That test excludes index 0 as a neighbour, so a repeat at index 1 never falls back to clip 0. It drops into the other branch instead, which probably cannot step past the last index. With two clips, then, a repeated draw of the second clip plays again. The fix is to make the bound rand - 1 >= 0. It has to go into every copy of this pattern, and there are several near-identical routines. A shared helper would be tidier, but the narrow change keeps the behaviour easy to check. With a single clip, a repeat remains unavoidable.

The test should use a real state with two clips of different lengths. It calls PlaySoundLength many times and asserts that each returned length differs from the previous one. Because the lengths differ, the returned length identifies which clip played.